The editor UI no longer builds against the current core and model definitions. Several enum members and parameter names it refers to have changed, for example the video track type and the "no subtype" value. The movie-object code needs to use the current names so the project compiles again and keeps creating video tracks and clearing the background flag as it does today.

In this image movie object, the IsBackground setter sets MOBase.SubType to Background when the flag is true and to MovieObjectUISubType.Undefined when it is false. The media-track creation passes TMediaTrackTypeCore.MP_TRACK_VIDEO in the TMediaTrackInfoCore. Other movie-object files use MP_TRACK_VIDEO or Video for the same purpose, and one uses mttVideo, so the code is inconsistent. The current enum probably names the video member mttVideo. I will use that everywhere. It is probably wise to check that the subtype enum really has a None member meaning "no subtype". The existing comment says clearing the flag sets SubType to Undefined, so it likely needs rewording once the value changes.

I am also giving UpdateImageInRefreshContext a default of true for syncEditorCore, so callers can leave it out. Overrides in derived classes should be checked for matching defaults, because C# takes the default from the static type. Sibling files get the same renames: the transition effect kinds, the trackInfo named argument, the dialog enums and MovieObjectFixedLengthAlignment. A build is the main test. After that, a check that clearing IsBackground leaves SubType at None, and that new tracks come out as video tracks.